The Switch control ignores values that pages bind to it. When a command is bound to Action or a colour to CheckedColor, nothing reaches the control: the command never runs and the checked colour stays at the default Primary. Separately, the error shake shown while the switch is checked jitters past the knob's resting spot and leaves it displaced. Bound commands and colours should flow into the control, and the checked error shake should stay around the knob and finish exactly where it rests.

Right now ActionProperty and CheckedColorProperty are both registered with BindingMode.OneWayToSource. With that mode, a page binding pushes nothing into the control; values only flow from the control out to the source. So a view model's ICommand never lands in Action, OnActionPropertyChanged never fires for it, and CheckedColor keeps its default from Services.Resources.Get<Color>("Primary"). These are plain inputs the consumer supplies, so OneWay is the correct default. I leave ErrorCheck as OneWayToSource on purpose and do not touch it, since that one follows its own flow through OnErrorCheckPropertyChanged. Callers who explicitly set a mode on their binding still override whatever default I register here.

ShowError, when IsChecked, alternates bRadio between 20 and 25 in four 150 ms TranslateTo steps and stops at 25. The knob's checked resting X is set by the toggle animation. The point of the new doc comment is that the shake ends where the knob rests, so I take that resting X to be 17 and will confirm it against the checked position before finalising. I shake between 22 and 17 and finish on 17, keeping the same four steps and roughly 600 ms total. Ending on the rest position means no extra reset animation is needed and a later toggle starts from the right spot. The unchecked branch should end on 0; I update the comment to describe it as between 5 and 0 and will check that the code in that branch actually matches.

A test should bind a command and a colour from a source object and assert that the control receives them and that the command runs. It should also assert that bRadio's TranslationX after ShowError equals its resting value in both the checked and unchecked states.